The display-colour settings screen misbehaves in several ways. An item with no text colour set shows a black cell instead of black text. Right-clicking a row and choosing edit or delete from the menu can act on whichever row was current before, not the one clicked. After adding, editing or deleting, the list sometimes redraws in the wrong mode for the "規定色" selection. Cancelling a delete, or hitting the can't-delete message, leaves the database connection open. All four should behave as expected.

In the colouring loop, when an item has no stored text colour, the code sets the 項目名 cell's BackColor to Black. That paints the cell black rather than giving it default black text, so the fix is to set ForeColor. In the right-click handler, setting the clicked cell's Selected flag does not move CurrentCell. The edit and delete handlers read dgv表示色.CurrentRow, so they can target a stale row. Assigning CurrentCell to the clicked cell fixes the row and selects it too. The same change is needed in the other grids' right-click handlers, and a test that sets CurrentCell by hand after the right-click should drop that step.

After each add, edit or delete, the refresh picks v一覧表示 or 一覧表示 from vmode. The list's mode is really chosen by toolStripComboBox規定色. vmode probably can get out of step with that box, so I test whether its text is "表示しない", the same condition the user sees. I still need to check that no other code relies on vmode for this choice.

The delete handler opens DB and has two early returns. One follows the message shown when the item can't be deleted, the other follows a No answer to the confirm box. Both skip the final DB.Close(), so each needs its own close before returning. Tests should pin down right-click-then-delete acting on the clicked row, the text colour of an item with no colour, the mode of the list after an edit, and that a cancelled delete leaves the database usable.